The loop in RoleFactory that preloads role models names its loop variable `dotData`. Other role code nearby carries the same kind of copy-pasted or vague names, such as scene-related names in the role config parser and temp dictionaries in race scoring. The names hide what each thing holds, and readers get misled. The wanted outcome is names that say what they are, with behaviour left exactly as it is.

Right now the RoleFactory preload loop walks `RoleConfigData.m_RoleMap.Values`. For each `RoleInf` it loads `low_mode` and `npc_mode` through `Resources.Load` and adds them to `m_PlayerMode` and `m_NpcMode`, keyed by `(RoleType)ID`, skipping any key already present. A null load is skipped silently. The variable doing all this is called `dotData`, a name that says nothing about roles. It probably came from being copied between loops, since another loop over `SelectedRole` uses the same name. I'll rename it to `roleInf` to match its type. I could rename the dictionaries as well, but their names already say what they hold, so renaming them would only add churn.

This is a pure rename, so the logic stays as it is: the null checks, the ContainsKey guards, and returning true. The same cleanup belongs in the related files: `sceneNode` and `sceneResNode` in the RoleConfigData parser, `tempDic` and `tempCarDic` in RaceSceneData along with the comments that mention them, `m_Selectrole`, `mUserInfo`, and `m_iSpendTime` (it is a float). Each of those rename sites needs a look to be sure no use is missed. A behavioural test isn't needed. Compiling and a quick smoke load showing both mode maps filled the same way as before are enough.